The determinant built from an LU decomposition sometimes comes back with the wrong sign. Row swaps made during pivoting are ignored, and pivot state carries over from one call to the next. Repeated calls on a matrix that needs pivoting should give the correct, signed determinant.

Right now the closure copies value into cache_m and runs LUDecomposition with pivot_y and pivot_x. It then returns ProductDiag of the diagonal. That is only the magnitude-correct product: every row swap flips the determinant's sign, and those swaps are never counted. On top of that, pivot_y is never reset, so the permutation left by one call seeds the next. Even a parity count would then be measured against a stale starting order. The other implementation, which uses UnsafeLUDecomposition and a plain double negation, has the same fault, so both get fixed together.

My fix is to reset pivot_y before decomposing. Afterwards I replay the permutation through PivotRerease with a callback that only counts transpositions, and negate through info.Negate when the count is odd. I reuse the existing swap-replay routine rather than changing LUDecomposition to report parity, which would touch other callers; I should still check those. Tests should cover a matrix that forces one swap (for example [[0,1],[1,0]] giving -1), a case with two swaps that keeps its sign, and repeated calls returning the same value.